The DSS header exposes JobNumber as an unsigned integer, both in the IO reader's header and in the public DSS header type. That is awkward for callers who work with signed ints and CLS-friendly APIs. JobNumber should be a plain signed int everywhere it appears, with the header parsing kept consistent.

Today the IO header declares JobNumber as uint and fills it with BitConverter.ToUInt32 from offset 28 of the header block. The public header type in the DssFormat namespace mirrors it as uint. I want both fields to be int, and the parse to switch to BitConverter.ToInt32 at the same offset. The bytes read stay the same four. Only their interpretation changes, so values above int.MaxValue now come out negative instead of large positive. That is probably acceptable for job numbers, but worth noting.

Leaving the reader as uint and casting where it is copied into the public header would hide an unchecked conversion. Changing the type at the source keeps it uniform. Anything that assigns, compares, or formats JobNumber (copying between the two header types, writers, UI) still needs a look and probably needs adjusting; the build will flag most of it. A test should parse a block with a known little-endian job number at offset 28 and check the int result. It should include a value with the high bit set, to pin down the signed behaviour.